When a Skroutz order gets a courier voucher (tracking details), the matching store order should get a shipment for it, if the account is set to do so. Today nothing ties the voucher to a shipment. The case that matters most is an order where the merchant already shipped some items by hand before the voucher came. The voucher's shipment must then hold only what is still unshipped, so that no item is counted as shipped twice. Shipment records should keep matching what was actually ordered and sent.

Today `ProcessOrderAsync` accepts an open Skroutz order and imports it once into a store order, with items, attribute combinations and notes. When that order is processed again after Skroutz reports tracking details, nothing creates a shipment. If I build one naively from the order items, I take each item's full ordered quantity. Any items the merchant already shipped by hand would then show as shipped twice, and the totals would no longer fit the order.

So when the account option to create a shipment from the voucher is on, I build it from what is still outstanding. For each order item, that is the ordered quantity minus the sum of quantities already in existing shipment items for that order item. Items with nothing left are skipped. If every item is already covered, there is probably no shipment to make at all. Re-processing the same voucher also probably needs a guard so a second shipment is not created. I still need to check how the voucher's tracking code should be stored on the shipment and how repeat runs behave. Keeping this behind the account setting means merchants who manage shipments themselves see no change.

The existing test for an open order turns the setting on during import. After the first processing, it inserts a manual shipment holding one unit of the product 1 item. It then posts tracking details to the fake API's `tracking_details` endpoint and processes the order again. The test should pin down that processing succeeds and that the order then has exactly two shipments. It should also check that, for every order item, the shipped quantities across all shipments add up to exactly the ordered quantity: no more, which would mean a double count, and no less, which would mean something was dropped.